The analog board module names its models with values that don't describe this board (Alter, LQP30A, BELRARO_CBM20A_Analog), so defaults can disagree. Models should match the board's two variants, AD1 and AD2, with the component identified as AD, so each variant loads its own status map.

Right now `_model` defaults to `EnumAnalogType.Alter`, and `LoadParameterMap` maps `Alter` to `AD1_StatusParamMap` and `LQP30A` to `AD2_StatusParamMap`. Any other value loads no parameter map at all. The constructor on the other side defaults its `_model` to `BELRARO_CBM20A_Analog`, which none of these cases handle. If `SetDefaultPropertyValue` copies that default into a MethodData that reaches this switch, the default path probably ends up with no map. I could add a case for that name next to the old ones. But three names for two maps keeps the confusion going. It is cleaner to key the enum on the board variants: `AD1` and `AD2` select their same-named maps, and both defaults become `AD1`. The component type also moves from `EcAnalog` to `AD`.

Any other code that still uses the old enum or component names has to be found and updated. The model still has to be set before the map loads, because changing it later does not reload. Tests should check three things: a fresh object with no Model set loads the AD1 map, setting AD2 beforehand loads the AD2 map, and auto configuration with component ID `AD` produces a usable configuration.